Several local variables across the DrabeLix code have cryptic or misleading names. Examples are the terms-and-conditions modification time in a view model and similar names in the asset, slider, database and map pin code. They should read clearly so the code is easier to maintain, with behaviour unchanged.

In this view model the code reads the saved setting from drabeLixSettingManager. It takes TermsAndConditionsLastModificationTime when a setting exists, or null when none does, and passes that value into the TermsAndConditionsRequest. The local holding it is called settTmsCondModTime, a compressed abbreviation that makes the reader decode it. I'm renaming it to termsModificationTime, which describes the value without repeating the full property name. Only the declaration and its single use in the request initializer change. The null fallback and the request fields stay exactly as they are.

The same cleanup covers the sibling files. qsoID becomes assetId, slidermSummaries becomes sliderSummaries, delSQLasste becomes deleteAssetsSql, and holAssets becomes hasAssets. Because hasAssets was already used for the per-area count in the pin drawing code, that inner variable has to become areaAssetCount to avoid a clash. There is no behaviour to test. A build will confirm every reference was updated, and the existing tests should still pass.